The virtual constructor methods across the Oracle metadata classes each build the new instance into a local variable typed as object and then return that variable on the next line. The extra step adds nothing and makes these small factory methods noisier than they need to be. They should return the new instance directly. What each one creates and returns must not change.

In this file there are three virtual-constructor methods, all named __n44d8890f883820620ec58307 (an unclear name that I leave as it is). The no-argument one on TDBXOracleCustomMetaDataReader creates a new reader. The two inside the nested classes take Provider, Columns and Cursor and create a TDBXOracleColumnsCursor and a TDBXOracleIndexColumnsCursor respectively. Each one assigns the new instance to a local called Result, typed as object, and returns it right away. The declared return type is already object, so the local has no job. I will return the new expression directly. Signatures, the [In] attributes, the arguments passed to the constructors and the doc comments all stay as they are.

The same pattern appears in the virtual constructors of TDBXOracleMetaDataWriter, TDBXOracleMetaDataReader and TDBXOracleMetaDataCommandFactory, so I will tidy those in the same pass to keep the set consistent. I am not touching the constructors themselves, so there are no edge cases: same object, same type, same arguments. A test only needs to pin that down. Each method should return a non-null instance of the expected concrete type, and the cursor factories should pass their arguments through unchanged.